The rewrite that turns a formatted cast into an INT cast no longer fits the current AST construction API, which has moved away from fluent "With…" builders. It needs to build the same INT-targeted cast, keeping the original target's members (including FORMAT) so the numeric picture can still be converted.

Right now the method makes an empty TdCastTargetType.Builder(null), copies every member of the original target with WithAllMembersFrom, and swaps the type with WithTypeTarget(SqlType.Int). It then builds a fresh SqlCastSpecification from a null builder with only the operand and the new target. That fluent style no longer matches how the surrounding code is being reshaped (other call sites now use castOperand: for Copy, Operand.Value1 and ref arguments). Building the cast spec from scratch also probably drops anything on the original node beyond the operand and target.

I'll seed the target builder straight from the original TdCastTargetType and set TypeTarget as a property. The INT type comes from SqlEmit.Instance.SimpleDataType over the Int type-alias keyword, not the SqlType enum, because the property wants a syntax node. For the outer node I'll use node.Copy with the same operand and the new target, so the original's other parts carry over. The SqlType.Int argument to ConvertAndRegisterNumericFormatPicture stays the same. A test should cast a value with a FORMAT picture to an integer type and check that the result targets INT, still has the format, and has the picture converted.